The door single-parts property grid view model still imports the old dorrono namespaces (dorrono.Data, dorrono.Data.Actions, dorrono.Data.Model.Basisdaten, dorronoLibrary). Its doc comments also still say "dorronoData". These should use the imos naming, consistent with the project-wide rename, so it keeps compiling against the renamed libraries.

EinzelteileTuerenPropertyGridViewModel imports dorrono.Data, dorrono.Data.Actions, dorrono.Data.Model.Basisdaten and dorronoLibrary. Its GetImage<T> override already takes an IimosData parameter, but the summary and the param comment still speak of "dorronoData". The data, actions and library namespaces are being renamed to imos across the ElementManagerControl view models. Sibling files in the same namespace now import imos.Data, imos.MVVMHelper and imosLibrary and use types such as ImosDataBase and ImosFolderItem. Once the old namespaces go away, this file's usings would no longer resolve.

So I swap each dorrono using for its imos counterpart and update the two doc-comment mentions to "imosData". I keep it as a straight rename rather than aliasing the old names, because the other files do the same. The method body and signature stay the same. I should still check the rest of the partial class for fully qualified dorrono references. A successful build is the main test, and existing image-selection behaviour should not change.